When converting a BSPF case with charge streams into block M0-0, the dummy charge stream's bookkeeping entry is visible too early and can leak into parts of the generated BKP file other than the stream definitions. The dummy should only appear as a stream repeating the first charge stream.

Right now, inside the branch that sets sDummyStream to "DUMMY" and calls CheckDummyString, I put the dummy into sDicStreamLongToShort with the first charge stream's long name as its value. That dictionary is otherwise a long-to-short name map. Everything that runs between that point and the stream-paragraph loop, probably including the loop over sChargeStreamsINM0_0, sees an entry whose value is not a short name. Only GetMatStreamSents needs it, because there the value says which charge stream the dummy copies.

So I'll add the entry right before the foreach over sDicStreamLongToShort.Keys, guarded by sChargeStreamsINM0_0.Count > 0 so that indexing [0] is valid. I still need to check that the original branch runs under the same condition. Otherwise sDummyStream could be unset or stale when I add it. A test should convert a case with M0-0 charge streams and check that DUMMY's paragraph copies the first charge stream and that DUMMY shows up nowhere else unexpected. A case without charge streams should produce no dummy at all.